When a logger config with a VenturiChannel element is loaded, the channel width and the two coefficients (inlet velocity and wall friction) land in the wrong fields. Flow is then calculated from swapped values. Each XML attribute should reach the channel parameter it names.

When the loader finds a VenturiChannel node, it builds a VenturiChannel from five attributes. It passes ChannelWidth first, then CoeffInVel, then CoeffWallFric, then MaxHead and MinHead. The constructor probably expects the two coefficients first and the width third; I confirm that against its signature before touching anything. If so, the width ends up as the inlet-velocity coefficient, and each coefficient shifts one slot along. All three values come from GetXMLAttributeFloat and share one type, so the compiler cannot flag the mismatch. MaxHead and MinHead come from GetXMLAttributeSingle, and I leave their positions as they are.

I reorder the arguments at this call site rather than the constructor's parameters. Other code that creates a VenturiChannel probably depends on the current parameter order, and those call sites still need a look. The writer that saves these attributes also needs checking, so a save and reload keeps each value in its field. A test should load a VenturiChannel node with three clearly different values for ChannelWidth, CoeffInVel and CoeffWallFric. It should then assert that each value appears on the matching property of the loaded channel.